The printed reports that list rows from the two detail tables show a wrong value in the fourth column: it repeats the third column's value instead of showing its own field. Separately, the visit-schedule rendering drops the first character of each line that doesn't start with "*", so labels come out truncated. Both make the printout misleading to whoever reads it. Each column should show its own data, and lines should print in full.

In both table loops, over rsT3 and nested over rsT2, the row string is built from columns 3, 5, 6 and then 6 again, so the fourth cell is a copy of the third. The layout string "<0.8|<3.0|<0.6|<0.6|<2.0|" gives two narrow columns of equal width side by side, which points to two distinct adjacent fields. So the last index should be 7, not 6. I'll fix both loops the same way, since they are copies of each other. I'm assuming column 7 exists in both result sets. That probably depends on the queries feeding rsT3 and rsT2, so I still need to confirm they select at least eight columns, or indexing 7 will throw.

In the visit rendering, when sLeft(sLine, 1) is not "*", the code strips the first character with sRight(sLine, Len(sLine) - 1) before searching for "|". Stripping makes sense for a marker character, but this branch runs precisely when there is no "*" marker, so it eats a real character. I'll remove that strip so InStr and the later splitting work on the full line. Whether the "*" branch needs its own strip is something I still need to check in the surrounding code. A test should print a row with different values in columns 6 and 7 and check both appear. It should also render a visit line without "*" and check that its first character survives.